Our message severity values mix two different ideas in one flat list. Some, like Warning, Error and Information, say what kind of message it is. Others, like Detailed, Debug and Always, say how verbose or how forced it is. Because of this, callers cannot say something like "an informational message, but only at detail level", and log filtering cannot be reasoned about consistently. I want every call site in the dialogs and imaging code to use a severity that states both the kind of message and its level. The messages themselves and when they are shown should otherwise stay the same.

In this dialog, every call to MireTo.LogWarningAndShowUser and MireTo.DebugMessage passes a MessageSeverity. Today those values are Warning, Error and Information. Elsewhere the same enum is also used with Detailed, Debug and Always. So one enum carries both a category (warning, error, info) and a verbosity or override notion (detailed, debug, always). That makes filtering ambiguous. Is Debug more or less important than Detailed? Is Always an error or an info? Each call site currently picks whichever word reads best, not whatever fits a consistent scheme.

The need is to split the enum into category plus level and to move every caller onto it. The mapping I'm applying is as follows. Warning becomes WarnNormal. Error becomes ErrorSevere. Information becomes InfoNormal. Both Detailed and Debug fold into InfoDetail, since in practice they were both low-importance diagnostic chatter like "Showing KFI Field Form" or "Appending pages to existing TIF". Always becomes InfoNormal. The old members are probably going away entirely rather than being kept as aliases. Keeping both sets would let new code keep picking from the mixed vocabulary, which is the exact problem.

I considered keeping the old names and just adding a second "level" argument to DebugMessage and LogWarningAndShowUser. But the severity is already passed positionally in some places and by the named argument MessageSeverity: in others. A second parameter would have to be threaded through every overload. Renaming the enum values keeps each call's shape identical. That includes the named-argument form and the overload taking ApplicationInstance.ApplicationName as a caption, and the only edit is the value itself. The message strings, the _templateMissingWarningShown guard and the success flags in the resolution validation remain as they are.

Edge cases worth a look. First, the Grid_Mode "TODO: Add Grid Code" message used Always, which presumably bypassed any filtering. As InfoNormal it may now be suppressed when the logging threshold is above normal info, so I need to check how the threshold compares against the new values. Second, merging Debug and Detailed means anyone who previously enabled only one of them now sees both. I should check that the filter logic treats InfoDetail as the most verbose informational level. Third, the user-facing dialogs for invalid HR/VR values, the "select a group" prompts and the missing-TIF destination move to ErrorSevere. Any code that picks a message box icon from the severity must still show an error icon for that value and a warning icon for WarnNormal. The resize-complete notice and the Field Flow Automation messages use InfoNormal and should still show as informational.

This is not local to this file. The imaging helpers, the KFI field form and DbQueryConfig_Form's SetSqlResultsText all need the same mapping. The enum definition and the code in MireTo that interprets it also need updating, and any settings that persist a severity by name probably need a migration or a tolerant parse. A stray use of an old member will simply fail to compile, which conveniently finds the remaining call sites. In DbQueryConfig_Form I'm also adding an explicit alias for DataGridView, probably to resolve a name that has become ambiguous there. That needs confirming when building.

For tests, I want to pin down a few things. The severity ordering used by the log filter should rank InfoDetail below InfoNormal, InfoNormal below WarnNormal, and WarnNormal below ErrorSevere. LogWarningAndShowUser should choose the correct dialog icon for each. The missing-template warning in this dialog should still show only once before falling back to DebugMessage. The HR/VR validation should still report an error and leave success false for "0" or empty input.